In the range-based slow skill's target-gathering method, the loop variable is named `transform` and hides the component's own `transform` property, so the caster is reached through a helper called `transform1`. Readers can easily mix up caster and target. The code should name both clearly, and behaviour must not change.

Right now GetListTarGet in SlowSkillInRange copies the component's transform into a local called transform1. It then loops over the Gamemanager's EnemyDataPosition or PlayerDataPosition lists, depending on kindOfEnemy, with a loop variable also named transform. That variable shadows the inherited property inside the loop. As a result the range check, Value(transform.position, transform1.position) <= GetTargetListRange, reads as if it compared the caster with itself. Because this shadowing is the only reason the awkward transform1 alias exists, I'll rename the alias to self and the loop variable to item. I could just rename transform1 and leave the shadowing in place, but that keeps the trap. The same pattern appears in SkillBaseController and the other skills, so I'm renaming there too for consistency.

This is a pure rename. The inclusive <= comparison stays, which differs from the strict < in the base class. The branch for each faction and the lists being read also stay. The added entries must still be the looped-over targets, not self. A test should check that targets exactly at GetTargetListRange are still included and that the caster's own position is the reference point.